When a month's comprobantes book is created for the first time, its table gets only the base structure. Fields that the comprobante data layer expects can be missing. New monthly books should have the full set of fields from the start, so later reads and writes on them do not fail.

Today `Book(Fecha)` builds the monthly book name from `CLS_ComprobanteDAO.m_BookNamePrefix` and the date in yyyyMM form. When `entity.TableName()` comes back empty, it calls `CLS_Book.VerifyBookStruct` with the structure from `GetStructure` and then returns. That path creates the book, but nothing makes sure the extra fields the comprobante DAO works with are present. A freshly created month therefore probably lacks columns that older months got some other way. Queries that expect those fields, such as the series query that now selects `f.Series` and `NUM_DOC` aliases, would then break on new months.

I will keep the computed name in a local so the same string goes both to the entity and to `DAO().CheckFields(name)`. I will call that right after the structure is verified, still inside the not-yet-existing branch. Adding the fields to `GetStructure` would also work, but the DAO is probably where the field list lives, so reusing `CheckFields` keeps a single source of truth. Books that already exist skip this step, and I still need to check whether they get fields checked elsewhere.

A test should request a book for a month that does not exist yet and then confirm the table has every field `CheckFields` guarantees. It should also confirm that calling `Book` again for the same month does not re-run the creation path.